When a sale has items in more than one currency and payments are checked per currency, processing the payments saves the sale with the last currency's figures instead of its own totals. A sale of 1000 in reais plus 100 dollars ends up saved with a total of 100 and a transfer of 10. The sale's total, supplier transfer and direct-payment values should stay the sale's own local-currency totals.

Inside the loop over the results of CalcularRentabilidadePorMoeda, each pass assigns that currency's totals to the sale's fields: totalvendaMO goes into this.nTotaldaVenda and totalrepasseMO into this.nValorRepasse. The direct-payment total goes into this.nPagoCartaoCccf, and the store direct-payment total into nPagoCartaoCccfLoja. The existing comment says so plainly: after the loop these hold the last currency's values. The repasse and direct-payment checks further down, and the save, then read them. A sale with a reais item and a dollar item is therefore saved with dollar-denominated totals and compared against the wrong numbers. The per-currency figures only matter inside the iteration, so I'm moving them into locals scoped to the loop body. The sale's fields then keep the local totals that the parcel, anticipation and accounting checks and the save expect. Resetting or summing the fields after the loop would be the wrong approach, since the currencies don't add up without conversion.

nPagoCartaoCccfLoja is written without this., but the loop overwrites it just like the fields, so the later code reads the last currency's value for it too. That needs a check. The per-currency comparisons inside the loop also need a look, to make sure they use the new locals. The validation routine in the other class has the same loop and needs the same treatment, along with its comment about nValorRepasse. A test should process a two-currency sale: 1000 in reais with a transfer of 100, and 100 dollars worth 500 reais with a transfer of 10 dollars. It should assert that the saved nTotaldaVenda and nValorRepasse are 1500 and 150.